The per-product daily backup CSV under SD Card\DataBackup is missing Pass results when a result arrives in an SM0 frame (the frame that also carries the product number and speed). Results arriving as SR0 are all written, Pass included, so the backup file depends on which frame the board happened to use. Every judged result, Pass, Under and the rest, should be backed up whichever frame brought it in, so the file is a complete record of production.

Today the existing test sends a Pass result (20.00) as SR0 and an Under result (9.50) as SM0, and its comment spells out the current behaviour: the SR0 path backs up every result while the SM0 path skips Pass. The comment near the backup code says backup format 1 buffers every item and flushes on a timer, and that other formats back up only items that are not Pass. That Pass filter, probably applied on the path the SM0 handling takes, is what drops Pass lines from the CSV. Rather than special-casing SM0 or adding another branch, I want the rule to be that every judged result is backed up on both paths. The stale comment has to go too, so nobody reintroduces the filter thinking it is intended. I still need to check whether format 1's buffered, timer-flushed route already writes Pass items, and confirm the change doesn't double-write them.

The test has to pin down the case that fails today, so I swap the frames. SR0 now carries Under at 9.50 and SM0 carries product 1, Pass, 20.50, 60 a minute. The communication-log assertion follows the new SR0 payload. The counts stay one Pass and one Under out of two. The backup must still start with the usual header and contain both ",9.50,Under" and ",20.50,Pass". Using 20.50 rather than 20.00 keeps the Pass line clearly traceable to the SM0 frame.